In the GA4 analytics wrapper, the variable that holds the string returned by GA4_InitGA4 is called loggerStr, yet it holds the init result, not anything about a logger. This misleads whoever reads the code that copies and frees that buffer. The string helper also keeps a temporary it does not need. Please tidy both without changing behaviour.

Right now the init method passes a serialized GA4InitConfig to GA4_InitGA4. It stores the returned GoString in loggerStr, copies it into a managed string with GoStringToCSharpString, logs it as "GA4AnalyticsDll Init Result", and then releases it with Free_nstring. The comments already describe this value as the result that must be copied before it is freed, so the name loggerStr does not match. I rename it to resultGo. That keeps a clear link to the managed result string and marks it as the native-side buffer. The order stays the same: copy, log, then Free_nstring. Moving the free before the copy would read freed memory.

CSharpStringToGoString UTF-8 encodes the input, grows the array by one byte for the terminator, and calls StrToNstr. It puts the result in a local variable and then returns that variable. I return the StrToNstr result directly. Both edits are purely cosmetic, so the init log output and the ownership of the argument buffers should not change. An existing init call is enough to confirm this. I still need to check that loggerStr is not used anywhere else in the file.